The stage editor's test only covers saving a stage, reading it back after a fresh start, and opening test play. It never plays a move, uses a colored tile or a second clear goal, or comes back from test play. Test play should behave like a real stage: a move counts toward the goals, running out of moves ends in the fail result, and OK on that result returns to a working editor that still holds the edited stage. A designer should be able to go from editor to test play and back without errors.

The editor test sets the move field to 31, turns on the Ice type and places it at TileButton0_0, and enters 27 in the first clear-condition field. It then saves, expects "Save Success", starts the StageEditor scene again and checks that those values came back. Finally it presses the play button and checks two things: the game's MoveLimit is 31, and the tile at (0,0) is Ice. Everything after the board appears goes unchecked. That includes input during test play, goal counting, the end of the stage, the result popup and the way back to the editor. The stage spec also only ever holds one goal and one tile kind, so colored tiles and multiple goals are never saved or loaded.

I want the test to walk through the whole loop. I'll set the move limit to 1 so one tap ends the stage. I'll also add a normal red tile at TileButton0_2, which sits beside the red tile stage 1 already has, so tapping that pair is a real match. For a second goal I'll switch the color toggle to Blue and click the third goal slot. The goal slots all share the name TileButton(Clone), so the path needs the #2 index. That goal gets 5 in InputField1. After the reload I'll check the red tile color on the board button, the blue color on the goal slot, and "5" in the second field. That covers color and multi-goal persistence.

During play, a new device is in stage 1's tutorial state, so the test starts the stage with GameState.Tutorial. Before tapping I'll check that the result popup is inactive. I'll also check that the red pair's screen x falls between 0 and Screen.width, so the tap lands on screen and doesn't fail quietly. After the tap, the game should reach GameOver within the time limit. The red-normal entry in the clear-condition dictionary should then be at or below 25, starting from the 27 entered in the editor. I use "at most" on purpose: cascades may clear more than the pair, and an exact count would make the test brittle. At game over the add-move offer comes first, so the test closes UIAddMovePopUp and waits with RunPaced for UIResultPopUp. Its Fail child should be active.

For the return trip, I'll keep the current StageEditorManager and send OnClickOk. Then I'll wait for a different manager instance that has a CurrentStageSpec, and check the move field still reads "1". Comparing instances matters. Without it the check could pass against the old editor manager left over from before test play. Host.Errors must end up empty.

Making this pass probably needs changes elsewhere. The scene setup builds UIs, lists and popups by the scene's name, and the board's input for both "GameScene" and "EditorGameScene", so EditorGameScene probably lacks the popups this path uses. Mapping EditorGameScene to the game scene's content seems cleaner than copying every branch. On the way back, the StageEditor scene needs its own start that loads the logic tables, keeps the stagedata bundle already loaded and initialises the editor's user data. It also has to remove the StageEditorManager from the earlier visit so the scene's new one takes over. The stage data manager should stay, so the edited stage survives. I still need to check that the save path writes every goal and tile color.

There are two edge cases. First, the stage count assertion of 15 at the start must keep holding. Second, the fail flow must not depend on the move-purchase popup staying open, which is why the test closes it by name. The test should pin down persistence of color and goals, that a test-play move counts toward a goal, the fail result on running out of moves, and a clean return to an editor that shows the stage as edited.